The tests cover opening documents and changing the default center only in the easy case. I want them also to prove two things. Tapping a download while offline should alert and leave the app usable. Choosing a center in the other Center picker should never quietly become the default, and Cancel should restore the old default.

The documents test currently stops after checking the Yard Map link the phone opens. I plan to add a step that goes offline and taps "Holiday Schedule". The test should pin that an alert appears, with "**" probably marking an alert on screen. It should also pin that answering OK leads to "Error Loading File", and that a second OK brings back the list still showing "Holiday Schedule". Finally the test goes back online and checks that no "!!" appears in the output, which is probably the host's marker for an unhandled failure.

In the settings test I first pick Hillcrest in the "Center" picker, then pick it in "Default Center". The test must still see the "Hillcrest will now be your default Center." question, and Cancel must still show Riverside as the default. That way shared state between the two pickers cannot hide the prompt or skip the revert. The app code these tests lean on still needs a look.